Disposing the font dialog's COM event provider only suppresses finalization. Any event sinks still registered stay advised on the connection point, and the connection point object is never released. Disposal should detach all remaining sinks and free the COM connection point, so the dialog's events are properly torn down.

Right now Dispose only calls GC.SuppressFinalize. That is a problem, because anything in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW is never released. Suppressing finalization also means no finalizer will ever clean it up. The Dispose pattern needs to do the real teardown. For each IFontDialogEvents_SinkHelper, it should call Unadvise with the helper's m_dwCookie. Then it should call Marshal.ReleaseComObject on the connection point and null out both fields. Suppressing finalization comes last, as it does now.

I take Monitor on this, which probably matches how add/remove handlers guard the same fields. That way a concurrent unsubscribe can't change the list while I iterate it. The null check on m_ConnectionPoint covers the case where no handler was ever attached, and it also makes a second Dispose call harmless. A test should cover three cases. After Dispose, no sink receives events. Calling Dispose twice does not throw. Disposing without ever subscribing is fine.